Several light-show scripts, Bock among them, declare a local boolean that is always true and compare Strobo.repeat and Strobo.pos against it in their Update conditions. This hides the fact that these are plain boolean tests and makes the start and stop logic harder to read. The conditions should read directly, with behaviour unchanged.

In Bock.Update the local wahr is set to true and never changed. It appears only twice. One use is the strobe-restart test, which compares Strobo.repeat to it. The other is the shut-off test, which compares Strobo.pos to it. Comparing a bool to a constant true is the same as testing the bool itself, so dropping wahr and testing Strobo.repeat and Strobo.pos directly keeps the logic exactly the same. I also leave the grouping in the shut-off condition as it is. Because && binds tighter than ||, each clause still needs aktiv, and the comment above it already says so. An explicit "== true" would keep the intent visible too, but it is noise, and the bare bool matches the !Strobo.pos test already used in the restart condition.

The same pattern shows up in Arm, Ruckwand, GondelHinten, Logo and the curtain script, where the local is called restart, flag or wahr. I clean those up together so the scripts stay consistent. In GondelHinten, flag is also assigned to light.enabled, so those assignments become literal true. There is no logic to pin down with a test. At most, a check should confirm that the strobe stops and restarts the lights as before.